In WeaponUpgradeRequiredDialog, the Show method's first parameter is named just `e`, so callers and readers cannot tell that it selects which brief (damage, accuracy, and so on) the dialog shows. It should have a self-describing name, and the dialog's behaviour should stay exactly the same.

Show takes a BriefTypeEnum called `e`. It activates the dialog, loops over BriefTextSpriteArray, moves UpgradeNowButton into ContinueButtonPosition when there is no continue option, and then switches on `e` to choose the brief, starting with BriefTypeEnum.Damage. A one-letter name reads like an event or exception argument in C#, and it makes the switch harder to follow next to the comment about the sprite order (0 damage, 1 accuracy, 2 clip size, 3 zoom). I'll call it `briefType` so it matches its enum type and the sprite array it indexes into.

This is a rename only. The switch and the branches behave the same. Positional callers don't change. Any caller that passes the argument by name as `e:` would stop compiling, so I'll search for named-argument uses and fix them. No new test is needed beyond checking that the project still builds and that each brief type still shows its sprite.